The GPS-by-period report ("Relação GPS por período") has two weak spots. The filter is handed to the document through a shared static member, so two report generations running at once could pick up each other's filter and print the wrong data. And the filter dialog is only disposed if the generation loop finishes normally, so an error leaks it. Generations should stay isolated, and the dialog should always be released.

Today `FazRelatorio` builds the filter dialog, runs a do/while loop while `dialog.ManterFiltroAtivado` holds, and calls `dialog.Dispose()` after the loop. If anything inside the loop throws, that call is skipped. The outer try/finally only handles its own cleanup, not the dialog. I want to wrap the loop in its own try with `Dispose` in the finally, so the dialog goes away on every path, including exceptions from report generation. The dialog is created before the loop and is still used by the loop condition, so a finally around the loop is the natural fit. A using block would also work, but the dialog is configured with `AdicionaTipoLeiaute` before the loop, so keeping the existing structure is the smaller change.

The generation method sets `DocumentoRelacaoGPSPeriodo.Filtro`, builds the document and calls `RadarWinApp.ExibeRelatoriosWKRel`. The existing comment already admits that concurrent runs share the filter. Making the document take the filter as an instance value would be cleaner, but that touches the document class. Serializing generations with a private static lock object around the whole assign-build-display sequence fixes it locally.

One cost is that concurrent generations now wait for each other. I should probably check whether `ExibeRelatoriosWKRel` blocks or shows modally, since that decides how long the lock is held. A test should check two things: parallel generations each see their own filter, and an exception inside the loop still disposes the dialog.